When loading the account-creation data fails in the RMK plan creation view, the user sees no message, and the view may remain in its loading state. The failure should appear as an error message, as it already does in the plan preview, and loading should always end.

Right now RmkPlanCreationComponentViewModel.Reload is async void. It sets IsLoading, awaits GetAccountCreationData on Task.Run, replaces Accounts, and then clears IsLoading. If the data service throws, the exception escapes an async void method. The caller cannot observe it, the user gets no message, and IsLoading is never reset. The preview view model already takes IShowMessage and reports failures that way, so I'm following that pattern. Making Reload return a Task wouldn't help, because its callers, such as the event subscription, can't await it anyway. I'll wrap the load in try/catch/finally. The catch shows ex.InnerException?.Message, falling back to ex.Message. The finally always clears IsLoading.

This means the constructor needs an IShowMessage, and the container registration in the application layer has to resolve and pass it. Any other places that construct the view model, probably the tests, will need a look. A test should break the stored layout setting, call Reload, wait for IsLoading to go false, and assert that the last shown message is an Error.